The test host that runs an editor script can only reach members of ISynEditControl, so a script cannot call anything on the SynEditControlManager, even though the host already holds one. Its callback also reports no profiler data and no profiler tooltips, so the profiler margin shows nothing when someone tries it by hand. A script line should reach the manager whenever the editor has no member of that name. The host should also hand back a plausible, made-up profile for every line, and log tooltip requests, so the profiler margin can be seen and checked.

Today Call takes only the editor. It splits the line into words, and quoted strings are unescaped. It looks up words[0] as a property of ISynEditControl and reads it when there is no argument or sets it when there is one. Failing that, it looks the name up as a method, parses the non-out arguments, invokes the method on the editor and prints the result and any out values. Anything else gets "no such call". The script loop already has the manager close by, but nothing routes calls to it.

I'd rather not add a prefix syntax for manager calls, because scripts would change and get noisier. Instead I'll look at ISynEditControl first. If it has neither a property nor a method called words[0], I'll fall back to typeof(SynEditControlManager) with the manager as the target. After that, property get and set and method invocation work the same way on whatever type and target were chosen, so the parsing of arguments and the reporting of out arguments stay the same. If both types share a name, the editor wins, which keeps every existing script behaving as it does now. A name that neither type has still ends as "no such call", now reported against the manager's type. The loop in the form's handler has to pass manager along.

GetMethod by name throws AmbiguousMatchException when there are overloads. The new lookup that decides the target sits before the try. An overloaded name could then crash the whole run instead of printing an error. That probably needs a look for the manager's members, or the lookup could move inside the try.

For the callback, getProfilerMarginData returns false with an empty string today, and so does the tooltip method. I'll make both return true with data derived from the line number, so it is deterministic. The tooltip text will be "line N: H hits", using the 1-based line and nLineNr * 7 % 23 as the hit count. The margin data will be hits, then "|", then nLineNr % 5 followed by ".0" as seconds. I'm assuming the control reads the margin data in that hits|seconds form. That should be checked against how the control parses it. The tooltip method will also write the line number to the console, so a script run shows when the editor asks for a tooltip.

The margin tests use their own callback, so they don't depend on this host. A check of this host should pin down that a manager-only name reaches the manager and that editor names still reach the editor. It should also pin down that profiler data for a given line matches the formula, and that a tooltip request writes its log line.